The taxonomy form code has small bits of noise that analyzers flag: locals that get default values which are always overwritten before use, and a null cast to a type the property already has. This clutter hides the real logic and keeps warnings around. The code should be tidied with no change in behaviour.

In BuildLoadRequest, filePath, lastWriteUtcTicks and length start as null and 0L, then get their real values further down, depending on whether the stored signature matches the record's profile. Those first values look like dead stores. If I drop the initializers, the compiler's definite-assignment check will confirm that every path sets all three before they are read. If some path does not, the build fails, and that tells me the default was doing real work. Keeping the initializers would hide that. In the autocomplete setup, casting null to AutoCompleteStringCollection adds nothing, because the assignment target already fixes the type. A plain null reads the same and does the same thing.

Similar cleanups are worth doing in the same pass: a redundant initializer in a year-map path local, and a redundant "as" cast in IsTaxonomyFileStale. Any cast like that still needs a look to confirm it really is redundant and not a filter. Behaviour should not change. What matters is that the project builds cleanly without these warnings, and that the existing load-request and quick-search autocomplete behaviour stays the same.